TargetManagerGUI is hard to read because it is full of needless casts on literal numbers: (float) 0 and (float) 1 on float fields and locals, (int) 0 on loop counters, and (int) 0 and (int) 1 as audioClip indices. This noise hides what the script actually does, which is fade and slide target markers in and out and play show and hide sounds. I want these redundant casts gone so the script reads like normal C#. It must still compile and behave the same way, with the same values, timing and sounds. Nearby scripts are getting the same cleanup.

The script keeps arrays of default, hiding and current positions for each entry in targetTransform. Update moves each marker toward its show or hide position with Vector3.SmoothDamp and fades its alpha with Mathf.SmoothDamp. It also advances t, uses t to drive guiAlpha through animationCurve, and resets both when the state changes. None of that logic is wrong. The problem is readability. Every zero or one literal except the divisor in t += deltaTime / 1 carries an explicit cast, including field initializers like guiAlpha and t, loop counters in Start and Update, the local alpha, the indices into audioClip in the show, hide and HideAndShow paths, and the bounds passed to Mathf.Clamp. The casts make simple assignments look like conversions, and they make a reader wonder whether something subtle depends on them.

Almost all of these casts do nothing. An int literal assigned to a float field or local converts implicitly, so guiAlpha = 0, t = 0 and alpha = 1 produce the same values as before. Loop counters declared as int do not need (int) on an int literal. Array indices are int already, so audioClip[0] and audioClip[1] pick the same clips: index 0 is still the show sound and index 1 the hide sound. So I can drop the casts throughout and leave every statement's structure, order and values alone.

The one place I need to think about is the Mathf.Clamp call. Mathf.Clamp has both a float and an int overload. With t being a float, the int overload cannot apply, so Clamp(t, 0, 1) still binds to the float version and keeps t in 0..1 after the reset. A related case elsewhere shows why I should not remove casts blindly. In Tentacles, Random.Range((float) 0, (float) 1) becomes Random.Range(0f, 1f) rather than Random.Range(0, 1), because the int overload would return only 0 and the seed would stop varying. No call in TargetManagerGUI has that shape, but I'll check each overloaded call before dropping a cast rather than assume.

I'm doing this as literal cleanup, not as a broader rewrite, even though the code invites one. The fully qualified UnityEngine names, the Debug.Log("hoop"), the t += deltaTime / 1, the division by targetTransform.Length that yields NaN when the array is empty, and the assumption that audioClip has at least two entries all stay as they are. Those are separate behaviors or risks that deserve their own decisions. Folding them into a no-op cleanup would make it harder to confirm that nothing changed. Keeping the existing comments in place also preserves the notes about the relative storage of default positions and the clamp ordering.

The other scripts in the project are getting the same treatment: redundant (float), (GameObject) and (Component)this casts removed, and the typeof-based GetComponent calls for FishID and Animation replaced with generic ones. This script only needs the numeric literal casts removed, and nothing outside it depends on how those literals are written. Public fields keep their names and types, so serialized inspector values are unaffected.

To verify, the project has to compile cleanly, which is mainly a check that no overload now resolves differently. Behavior should be confirmed as identical. Markers should start collapsed at the centre and slide out to their default offsets. HideAndShow should play the hide clip, wait 0.2 seconds, then play the show clip. t should reset to 0 on a state change and stay clamped between 0 and 1. A play-mode test that toggles state and compares positions, alpha and the chosen clip against the current behavior would pin this down.